The Mainframe class is hard to read because it reaches for game objects and components through needless casts, such as casting itself to Component just to get its gameObject. We want the singleton setup and new-game flow expressed plainly, so maintainers can follow them quickly, while behaviour stays exactly the same.

Right now the singleton check in Mainframe casts `this` to Component before reading `.gameObject`, both when it calls DontDestroyOnLoad and when it destroys a duplicate. The new-game path does the same thing with `WorldCamera.code` before GetComponent(typeof(Camera)) and with `Core.code` before destroying its gameObject. Mainframe is a MonoBehaviour, so `gameObject` and `GetComponent` are already reachable directly. `WorldCamera.code` and `Core.code` are probably component references too, and I will confirm their declared types before dropping the casts. Each of these casts is an implicit upcast to Component that only adds noise.

I am only removing the redundant Component casts. The outer casts to UnityEngine.Object, Behaviour, Camera and Graphic, along with the bool checks, stay as they are. Those are a separate cleanup, and the same calls happen either way. No other file needs to change. A quick check should confirm the rules stay the same: a second Mainframe still destroys itself, the first one survives scene loads, and starting a new game still disables the world camera and destroys Core before LoadWorld runs.